The alpha fade code in CharCtr uses unclear local names for the material colour it reads and writes back. There is `mssc` in the fade step and `msmc` in the two places that snap alpha to a fixed value. These make the near-identical blocks harder to read and compare. I want one plain, consistent name for that temporary colour in all three places, with no change in behaviour.

In three spots CharCtr reads a colour from `msmts[...]` by `colorName`, changes its alpha, and writes it back with `SetColor`. In the fade step, alpha moves by `type * (0.25f / 255)`. The code then checks it against `97f / 255` when fading out (`type < 0`) or `127f / 255` when fading in, and clears `isFadeOutEnd` if the threshold has not been reached. The other two spots, indexed by `j` and `n`, set alpha directly to `97f / 255` and `127f / 255`. The logic is the same pattern each time, but the local is `mssc` in one place and `msmc` in the others. The meaning of those names is unclear, and they make the blocks look different when they are not.

I'm renaming each of these locals to `c`. Each one is scoped to its own block and used only for the get, modify, set round trip and, in the fade step, the threshold check, so a short name is enough and shadowing is not a concern. I'll confirm that no other `c` is declared in the enclosing scopes, since C# would reject a conflicting local. Pulling the three blocks into a shared helper would be tempting. However, the fade step also needs the threshold check, so I'm keeping this to a rename. No test should change: fade timing, the thresholds and the `isFadeOutEnd` behaviour stay exactly as they are.